The row-reduction code in the matrix solver (checkMatch, rowOper, and the loop that collects solved variables into a lookup table) is hard to read and review. Local variables carry meaningless names such as str, str2, str3, holder2 and holder3, so you cannot tell which string is the equation, which is the displayed operation text, and which matrix is the symbolic copy shown to the user. Some conversions also carry casts that add nothing. The aim is to make these methods readable without changing any behaviour, step output or explanation text.

Right now checkMatch builds a one-variable equation in x from two matrix elements. It uses str for the equation and str2 for the right-hand side, which is "+1" on the diagonal and "+0" elsewhere. It solves the equation with EquationOperCore into holder2. If there is a solution, it calls rowOper with the right side of holder2.last as the multiplier. rowOper uses four strings with no clear roles. str is the per-column combined expression written into cMatrixStr. str2 is the "R「n」=..." operation text shown in the explanations. str4 is the same operation without the left side, placed into every cell of the replaced row of str3. str3 is a copy of the matrix used only for display. str5 is the one-based row number. holder3 holds the simplified matrix steps. Nothing is broken, but each time I read these methods I have to work out these roles again.

The cause is plain naming. Since the methods build several similar strings side by side, generic names make it easy to swap two of them by mistake, for example passing str4 where str2 belongs in the explanation. I will rename them for their purpose. In checkMatch, str becomes equation, str2 becomes identityValue and holder2 becomes solution. In rowOper, str becomes combined, str2 becomes operationText, str3 becomes shownMatrix, str4 becomes operationExpr, str5 becomes rowNumber and holder3 becomes simplified. In the foreach that fills the variable table, str3 becomes eq. I will also update the existing comment that mentions str3 so it refers to shownMatrix.

The (int) casts in Convert.ToString((int)(row1 + 1)) and similar calls add nothing. row1, row2 and replaceRow are int parameters, so the sum is already int and the same Convert.ToString(int) overload is picked. Dropping the casts changes no output. I considered going further, for example building operationText from operationExpr, since the two strings are clearly related. But operationText later has "」+" replaced with "」PLUS" while operationExpr does not, and I want this to be a pure rename with no chance of a changed string. Restructuring can be a separate change. For the same reason I leave the control flow, the holder.merge calls and the order of steps exactly as they are.

There are a few edge cases to check. Locals are scoped per method, so reusing names across checkMatch and rowOper causes no clash. The only name that might shadow something is eq in the foreach. It is local to the loop body, but I should still check that nothing else in that method already declares eq. The explanation format strings and argument arrays keep the same values in the same order. Only the identifiers holding them change, so the user-facing wording is unchanged.

Nothing outside this file should need updating. Every renamed symbol is a local variable, and the public signatures of checkMatch and rowOper stay the same. Callers that read the returned StepHolder, and rely on an empty last step when there is no solution, see the same result.

For tests, the useful thing to lock down is that step output is identical before and after. Running an inverse-matrix problem through the solver should give the same sequence of explanations. That means the "Replace row {0} ({1})..." text with the same operation string containing PLUS, the symbolic matrix in which every cell of the replaced row holds the operation expression, the value matrix, and the simplified matrix with the MATRIX<n> markers restored. I should also cover a case where checkMatch's equation has no solution, to confirm that it still returns an empty holder.